The AlriDor namespaces still import many DORDEREN namespaces and static helpers (Util, DAL, Excel, BarCode, Email.Preference, Security and others) that they no longer need. This ties the project to the old framework. The workflow request file and its neighbours should compile without the stale imports.

The request body file in AlriDor.Pozadavky opens with a long block of imports. Beside System, System.Collections.Generic, System.Dynamic, System.Collections.Concurrent and a few AlriDor namespaces, it pulls in DORDEREN.Classes, DORDEREN.Report, DORDEREN.Interface, DORDEREN.Email.Preference, DORDEREN.Classes.Data, DORDEREN.Classes.Security, DORDEREN.Classes.BarCode and the DORDEREN.Excel namespaces. It also has static imports of DORDEREN.Util and DORDEREN.Classes.DAL, plus a plain import of AlriDor.Funkce.Pozadavek. I'm cutting these back to the System namespaces together with AlriDor.Funkce, AlriDor.Dokument and AlriDor.Prava. The same trim goes through the Email, Obecne, Odmenysl, Funkce, Personal and Dochazka.D4 files and the other AlriDor files.

The static imports are where the risk sits. Any bare call that resolved through Util or DAL will stop compiling once the import is gone. So before I delete each one I have to check whether its members are still used. Some of them may have to be re-pointed to AlriDor equivalents, and AlriDor.Data is probably the place to look. A full build of the project is the real test, and nothing should change at runtime.